The tap pane misbehaves in three ways. Reading a tap fills its fields by the order in which values arrive rather than by which point they belong to, so one point returning several values, or a different key order, shifts every later field. Saving renames the tree node and clears the unsaved-changes flag even when the write never reached the hub. Any unexpected error is swallowed, so the message line just stays at "取得" or similar. Fields should follow their point ids, a failed save should leave the node and flag untouched, and errors should be shown.

The write path wraps the call to the hub in an inner try whose catch prints "パスワードを正しく入力してください" and returns. It then checks the response header and finally prints "設定完了". The trouble is in the outer finally. It runs after every outcome, early returns included. Besides restoring Expect100Continue, releasing the monitor, rereading names and re-enabling buttons, it copies textBox_Name into RsmainForm.treeView.SelectedNode.Text and sets fChanged to false. So a rejected password, or a header error, still renames the node and discards the pending-change mark, and the user believes the save worked.

I move the rename and the fChanged reset to just after "設定完了", so only a write that got through does them. The finally keeps the cleanup that must always happen: restoring Expect100Continue, Monitor.Exit, clearing OldSmaJointName so RsGetNameAll rereads, and RsSmaTap_EnableButton(true). The rename still assumes the selected node is this tap's, as it did before; I keep the comment saying so. I also give the inner try a finally that calls Cul.Abort(), so the client is released whether the call returns or throws.

The read path builds the keys in a fixed order: VERSION, NAME, EMERGENCY, STATUS. It resets j before paging and then increments j for every value it receives, across every point and every page. A point with no value, or one with several, throws the mapping off. I could keep the counter and skip or dedupe, but that still trusts the order of the reply. Matching on the point's own id is the reliable key. I keep a reference to cur.key as keys. For each point I search for the index whose id equals points[i].id, limited to the first four, so j lands on 0 to 3 on a match and on 4 otherwise. Index 4 matches none of the existing branches, so an unknown point fills nothing. The per-value increment goes away. Inside the loop over values, each value overwrites the field, so with several values the last one stays; the hub returns them oldest first, so the newest wins. A point with no values leaves its field alone. After all pages are read I call Cul.Abort() before "取得完了".

Both outer catches are bare and commented only as exception handling, so failures vanish. I change them to catch Exception and put ex.Message in textBox_Message. That covers the case noted in the NAME branch: malformed Base64 throws FormatException from Convert.FromBase64String, and now its message appears instead of the line staying at "取得". The comment there needs rewording to match.

For the edge cases: the search reads keys[0] through keys[3], so those four slots must stay populated even though the array has eight. Someone reordering the key setup now only needs to keep the index-to-field mapping in step with the branches, not the arrival order. On the write side, an exception in the outer try now shows its message while the finally still restores state, and the node keeps its old text.

A test should write an undecodable value into a tap's NAME point, for example "%%bad%%" on tap 3 of unit 1, select that tap, and expect textBox_Message to equal the FormatException message Convert.FromBase64String gives for the same string. It should then restore a valid Shift-JIS Base64 name so later tests are unaffected. Further tests are worth adding for a point returning several values, to check that the newest one lands in the right field, and for a failed save, to check that the node text and fChanged are left untouched.